Every status-bar text update creates a drawing surface to measure the text and never releases it. Frequent updates can therefore pile up graphics handles until the garbage collector runs. The label should still size itself exactly as today, without holding on to those resources.

When the status text changes, the code sets StatusLabelInfo.Text and then calls this.CreateGraphics() inline. It measures the text with MeasureString using the label's font and adds 5 px. The label width is that value or 200 px, whichever is larger. The Graphics object is never disposed, so each call leaves a GDI+ object and its device-context handle alive until finalization. Status text probably changes often, so handles can accumulate. I will create the Graphics in a using block, measure inside it, and assign the result to w. Disposal then happens even if MeasureString throws.

I considered TextRenderer.MeasureText, which needs no Graphics at all. But it measures through GDI rather than GDI+ and can return different widths, which would change the sizing the comment describes. A test should confirm the existing results: text measuring 340.6 px gives 345, and text measuring 120 px gives 200. It should also check that repeated updates no longer raise the process's GDI handle count.